Building the upgrade tree throws when a branch button has more than one child node, so the tree never finishes building. It should build without error, with the first child of a branch taking that branch's place in the button grid.

When a node hangs from a branch button, its grid key comes from the branch button's sibling index and its parent row's sibling index. Every child of the same branch button therefore gets the same key. The second such child reaches mButtonGrid.Add with a key that is already there, and Dictionary.Add throws. That stops construction partway through.

One fix is to make the keys unique, for example by adding the child's own index. That would change how the grid positions are meant to line up, and the grid-based lookups would probably need rework. The smaller fix is TryAdd: the first child keeps the slot and later duplicates are skipped. Those later children probably still exist as buttons, but they cannot be reached through the grid. Grid-based navigation and selection still need a look to confirm that is acceptable. The comment describing the collision should now say the grid keeps the first child. The test should pin down that the tree builds and that FirstButton is the first node.